The particle system code has some small clutter that makes it harder to read. One statement ends with a stray double semicolon. In the force loop, a per-particle normal is copied up front and then immediately overwritten on every force. The wind contribution also casts a value to float when it is already a float. Tidy these up without changing how particles move or spawn.

In the particle initialisation, the Z position line ends with an empty statement, a harmless extra semicolon that reads like a typo. In the update loop, ParticleNormal is declared outside the foreach over _Forces and built field by field from Particle.Normal. Then the first thing each iteration does is reassign it to Particle.Normal. So the outer construction is dead work, and the variable lives longer than it needs to. I will declare it inside the loop, at the point where it is assigned. Vector3 is a value type, so the per-iteration copy behaves exactly as before, and any later change to ParticleNormal inside the loop body still starts from a fresh copy each pass.

The TotalForce line casts Math.Max to float. WindEffect, Force.Strength and 0.1f are probably all float, so Math.Max already picks the float overload and the cast does nothing. I should confirm Force.Strength is a float and not a double before dropping the cast, or the code will not compile. Nothing else in the file should need to change. A test only needs to pin down that particle positions and the accumulated TotalForce match the previous results for a fixed Rand seed and a fixed set of forces.